The two comments in Game03Main that mark the enemy-creation delay blocks still carry a leftover "(리펙토링)" (refactoring) tag. It no longer says anything useful about the code and reads like an open work item. The comments should simply describe what the blocks do.

In Game03Main, an enemy can be removed through two paths that set enemy[i].ViewCheck to false. Each path is followed by the same comment, "적 생성 딜레이 설정(리펙토링)", and then the branch on enemy[i].result. When result is 1 or more, the enemy was destroyed by jumping and enemyCreateCount becomes 1. Otherwise the normal-destruction delay applies. The "(리펙토링)" suffix looks like a note left from earlier refactoring work. It suggests unfinished business the code doesn't actually have, so I'll strip it and keep the plain description "적 생성 딜레이 설정".

I considered merging the two duplicated delay blocks into one helper, since the near-identical code suggests it. That would change structure, though, and the goal here is only to clean up comments, so I'm leaving the logic alone. I'm tidying similar comment wording in other scripts alongside this. The game's behaviour doesn't change, so there's nothing new to test beyond confirming the file still compiles.